A car given an A* route starting at the node it is heading to doesn't drive that route properly. When it reaches that first node it skips the node's own path and jumps ahead, instead of following each route path in turn to the last node.

Today, near the end of a path, the fixed-route code treats the next route element as the target: hasNext is true only when the route loops or index + 1 < length - 1, and next is (index + 1) % length. That holds when the car already sits on route[index]'s path. An A* route is different. Element 0 is the node the car is driving toward, and the car's current lane is not part of the route. So when its path ends at route[index], advancing to index + 1 picks the path that leaves route[1]. That path does not start where the car is, and it skips route[0]'s path. On short non-looping routes, hasNext can even be false.

I detect that case rather than change index handling for every fixed route. If RuntimePathDataRef.TryToGetConnectedNode of the current path equals route[index].TrafficNodeEntity, the car is entering the route. Then next stays at index and hasNext is forced true. Looping and already-on-route behaviour stays as it is. The A* side must agree: NextGlobalPathIndex becomes element 0's PathKey, and the A* initializer probably needs to register the fixed-route systems. A test should drive a car along an A* route and check three things: its paths after the first equal each route node's PathKey except the last, it stops near the last node, and it reports Running, PathFound, Complete.